Several identifiers are misspelled: the light field in ObjLight is spelled "Ligth", and the announce code uses "Annouce" in its fields and its public methods. Spell them correctly so the code reads cleanly and is easier to search, without any change in behavior.

In ObjLight, the private Light field is named m_Ligth. Awake assigns it from AddComponent<Light>(), and SetRange writes fRange to its range. The typo is harmless at runtime but looks sloppy and defeats searches for "Light". Because the field is private, renaming it to m_Light means updating only its declaration and its uses in this class. I still need to check the rest of the class, beyond Awake and SetRange, for any other references before calling the rename complete.

The announce class has the same kind of typo. It affects the private m_nowAnnouce and m_nextAnnouce fields and the public PlayAnnouce and both IsAnnouce overloads. Renaming the public methods to PlayAnnounce and IsAnnounce breaks every caller, so I have to find and update each call site in the project. Those callers are probably game scene code. A successful compile is the real check. Behavior must not change, so any existing tests only need to keep passing.